The branch waiting list screen's Index action still takes a student reference and a class ID. It uses them to load a customer discount list and a class record. The screen no longer needs either. Drop this dead lookup so the page opens with only the waiting list ID and stops doing that extra work.

Right now Index accepts ID, WaitingList_Student_Ref and ClassID. Alongside the other lookup lists, it fills model.CustomerDiscountList through CustomerDiscount.SelectAllCustomerDiscount, using the student ref, BranchID and DateTime.Now. When ClassID is not 0 it also sets ViewBag.Class from Classes.SelectClasses. The waiting list screen does not need discounts or a class here, so I will trim the signature down to ID. I will also delete the discount query and the ViewBag.Class lookup instead of just leaving them empty. BranchWaitingListModel has to lose the CustomerDiscountList property and the line that creates it in the constructor. Its summary should say nine lists instead of ten, because that comment warns that a list without a constructor line starts as null.

I still need to search the views, scripts and links for any reference to Model.CustomerDiscountList or ViewBag.Class. I also need to find callers that pass WaitingList_Student_Ref or ClassID. Probably MVC model binding will just ignore those extra query values, but a view that reads the removed property would fail to compile. A test should check that Index with only an ID still fills the remaining lists and sets ViewBag.WaitingListID.